Projectiles fired in any facing other than dir == -1 never get their sprite mirrored, so they fly left while still drawn facing the default way. The sprite should flip whenever the shot heads left. This needs fixing in the base weapon controller and in the subclasses that copy its logic.

In the base controller's fire routine, dirArrow is set, velocity is applied, and then the scale is chosen. For dir == -1 it resets to (1, 1). Otherwise it sets x to -1 only when dirArrow.x > 0. The code just before this step forces dirArrow toward -x for every dir other than -1, so that condition never holds and the mirror never happens. The existing comment even admits this. The test is simply the wrong sign. Flipping the comparison to dirArrow.x < 0 matches the actual direction of travel. That is better than touching the forcing logic, which probably also drives velocity. When dirArrow.x is exactly 0, nothing is mirrored in that branch.

ArrowCentaur, BulletSpiderGreen and DaggerRoguesController repeat the same check, so each needs the same fix. The comments in the base class and the dagger also need rewording. A test should fire with a dir other than -1 and a leftward dirArrow and assert that localScale is (-1, 1). It should also check that dir == -1 still gives (1, 1).